The in-game developer console has no end-to-end coverage in a real level. The commands that set every gun's level, toggle god mode, jump to the boss, wipe the room and override the gun level for a reset are only checked in isolation, or not checked at all. A regression in how they interact with the level flow could go unnoticed. We want one test that types these commands into the console in the actual level scene and confirms each one has its visible effect. The test must also leave no static state behind for the tests that run after it.

I want a single scenario test that drives the console the way a player would: open it with the backquote key, then enter commands one after another. After "guns 3", every WeaponGenerator in the scene should have produced a gun whose name starts with "Lvl: 3". I can check that with a count, which is why the test needs System.Linq. After "G", a damage message of 50 sent to Player1 should leave CurrentHealth at MaxHealth. "boss" should move ManageLevel.CurrentRoom to MaximumRooms - 1. Before anything spawns, I move the player onto the HallwayScript and run a few frames, so the next room's enemies actually exist.

The wipe step carries the real edge case. Before "wipe" there must be AI-tagged enemies and no "BossRoom(Clone)". After it, every captured enemy's Health must be at or below zero, and the boss room must now exist. That proves wipe clears the room and also advances the flow. The final step enters "overridegunlevel 4" and then "reset", runs two frames, and expects CurrentRoom back at the first room and every gun named "Lvl: 4". That pins down that the override survives the reset. The test ends by asserting Host.Exceptions is empty.

This test sets statics: the WeaponGenerator override and level, and probably the waypoint lists populated by the level load. So the shared GameTest reset has to clear WeaponGenerator.StaticOverride and Blackboard.WaypointLists in its later block too, not only in the earlier one. That keeps a leftover override of 4 from affecting later tests. Clearing them more than once is harmless.